The daily attendance reward check throws an exception when the computer's time zone is not +09:00, so attendance breaks for anyone or any test machine outside Korea time. It should compute the day boundary without error whatever the local zone is.

The code builds nowDateMs by passing now.LocalDateTime.Date into the DateTimeOffset constructor that takes a DateTime and an offset. LocalDateTime yields a DateTime of Kind Local, and .Date keeps that Kind. That constructor rejects a Local-kind value whose offset differs from the machine's own offset, so it throws ArgumentException on any machine not at +09:00. On a Korean machine the offsets match and nothing is wrong, which hides the fault. I only want the wall-clock date read as midnight at +09:00, as the comment says, so I will pass .Ticks to the tick-based overload. That overload does no Kind check, and the resulting instant is the same as before wherever the old call did not throw.

The comparison against lastAttended, and the special case where it is 0, stay as they are. A test should run the attendance path with a local zone other than +09:00 and check three things: nothing throws, the first claim of the day pays out, and a second claim that same day is refused.